The per-object description used in diagnostics and test output covers an object's car state (health, speed, position) but says nothing about its sound. Since many scene objects are now getting sound sources, we need that description to show what each one is playing. Then audio problems show up in logs.

The describing method collects parts into a list and joins them with ", ". When the object has a CarInfo, it adds health, the CarController's CurrentSpeed and the x/z position, formatted with Invariant. Other parts probably come before that. Nothing reports on audio. Meanwhile crates, pickups, barrels, garage UI and arena pieces are all getting Sound(...) components, and tests now check things like a detonated barrel's audio.isPlaying and its clip. When such a check fails, the description should say what the AudioSource was doing.

I'll follow the existing pattern: look up the AudioSource, and only if it exists add a part with the clip name, isPlaying, mute and pitch, using the same Invariant format with two decimals for pitch. The source can have no clip assigned, so I print "(none)" rather than dereferencing null. Objects without a source stay as they are. A test should check that a barrel's description includes its Explosion clip name and "playing True" after it detonates.